The PDF export code no longer compiles against the version of the iTextSharp library the project now references. The old color type, the upper-case RGB stroke and fill methods, the CHAR_RANGE_* tables and the call that builds a PDF image straight from a Bitmap with an ImageFormat all fail to resolve. Until this is fixed, nothing that exports reports to PDF can be built or shipped. The export should build again and behave as before: the same images, including the transparent and translucent ones, the same text colors, line and border colors, and script detection.

The drawing helpers here talk to iTextSharp directly. There are two overloads of ExportDrawImage, and each builds an iTextSharp Image by handing the Bitmap and ImageFormat.Bmp to Image.GetInstance. The text routine makes an iTextSharp.text.Color from the GDI+ fore color. The line, border and shape routines call SetRGBColorStroke, SetRGBColorStrokeF, SetRGBColorFillF and the matching Reset methods. The script checks walk BaseFont.CHAR_RANGE_ARABIC, HEBREW, CYRILLIC and LATIN in pairs, starting at index 2. None of these names exist in the library version the project now builds against, and that is the whole cause: the logic is fine, but the API surface it calls has changed.

Most of the fix is a rename. The color class becomes BaseColor. The RGB methods take the Rgb casing. The range tables become CharRangeArabic, CharRangeHebrew, CharRangeCyrillic and CharRangeLatin. I keep the loops exactly as they are: start at 2, step by 2, test against i and i + 1. The comments above them describe the table layout, and I am not changing that here. The color arithmetic also stays the same. The divide-by-255f values still go to the F variants, and the byte values go to SetRgbColorStroke.

The image call is the one part that is not a rename. The library accepts encoded image bytes, so I need to turn the Bitmap into a byte array. I could save it as BMP to match what the code asked for before. I prefer PNG. It is lossless, so the pixels the PDF gets match the Bitmap exactly. It keeps an alpha channel where BMP encoding through GDI+ usually drops it. It is also much smaller in memory for large report images. A small private helper, PngBytes, saves into a MemoryStream and returns ToArray. Both ExportDrawImage overloads then call it, so the encoding choice lives in one place. The using block disposes the stream, and ToArray is still valid before the dispose.

Edge cases matter in the second overload. It passes both bmp and img to MakeImageTransparent when bTransparent is set, and it has a translucency path too. Those paths probably rely on img having the same pixel size and layout as bmp. PNG round-trips the dimensions, but I still need to check how MakeImageTransparent builds its mask, because the old image came from BMP data and the new one comes from PNG. Indexed or palette bitmaps should also survive a PNG save. A bitmap that is locked elsewhere at save time would throw, but that risk is no different from before.

Other parts of the project have to change with this. Callers that pass rmShapeType.rmShapeTypeRect need the new rmShapeTypeRectangle. The image SizeMode comparison and the page frame style check have renamed enums. The Print signatures move from System.Web.UI.UserControl to the WinForms UserControl. A spreadsheet exporter needs aliases for Color and Font to settle ambiguity. Page sizes become RectangleReadOnly values in points, built from inches, centimeters or screen pixels. I still need to look for any remaining uses of the old iTextSharp names outside this file.

Tests should cover the following:
- Exporting a report that contains an image produces a PDF whose image has the same pixel dimensions as the source Bitmap.
- A transparent-color image and a translucent image still render as they did before.
- Text, line and border colors come through at their RGB values.
- The script checks still classify sample characters correctly, for example an Arabic letter, a Hebrew letter, a Cyrillic letter and a Latin letter, and reject a character that falls outside all the ranges.